The handler for the PanelBoard "check VIP" button is misspelled as CheckVipOperatioon. It stands out next to MakeVipOperation and NotMakeVipOperation, and tests that tap handlers by name have to repeat the typo. It should be spelled CheckVipOperation, with the button behaving the same as before.

In PanelBoard, the checkvip button is wired to a private method called CheckVipOperatioon. That method passes mpage.referalid.text to TeenPattiServer.instance.CheckVip and shows the returned VIP status. The only problem is the name. I am renaming the method and updating the AddListener call in the same class so the button stays wired to it. The behaviour does not change. I am not adding an alias with the old name, because keeping the typo around only spreads it.

The lobby page tests reach handlers by string, with Host.Tap("PanelBoard.CheckVipOperatioon"). A string lookup will not fail to compile after the rename, so every call like that has to move to "PanelBoard.CheckVipOperation". I should also search the project for any other string, scene or reflection reference to the old name. The existing tests should still pass and confirm that viptext reads "Vip User" after MakeVipOperation and "No Vip User" after NotMakeVipOperation, each time through the renamed handler.